The widget SDK service accepts only zipped widget packages. A widget that needs no bundle files, such as one that maps to a built-in HTML tag, still has to be wrapped in a zip holding a single widget.json before it can be loaded and installed. The service should also accept a bare manifest JSON file for such widgets. Loading, validating and installing it should work like a package, with no files extracted and no install directory created. Authors of simple widgets then don't have to package anything.

Right now LoadPackage always calls ZipFile.OpenRead on the path, looks up the ManifestName entry and deserializes it. A plain .json manifest fails there because it isn't a zip. Install has a similar assumption: if File.Exists(package.BundlePath) it deletes any existing directory under InstallDirectory and extracts the bundle with ZipFile.ExtractToDirectory. A manifest-only widget would reach that branch and fail, because BundlePath points at the real .json file.

I'll decide by file extension. A small IsPackage helper checks whether the path ends with PackageExtension, ignoring case. When it does, the zip path stays exactly as it is, including the "holds no" error. Otherwise I open the file directly with File.OpenRead and deserialize the same way. Sniffing the zip header would also work, but the extension is already how packages are recognized, and it keeps the logic easy to read. In Install I'll add IsPackage to the condition so that extraction happens only for real packages. A manifest-only widget then skips extraction, and its BundleDirectory probably stays empty, which is what the test expects. I still need to confirm that the rest of Install does that when the branch is skipped. SourcePath and BundlePath are still set to the full path of the .json, and Id still falls back to Type. Loading from a folder probably still picks up only package files, so that should be checked separately.

The test should write meter.json containing only type, displayName and htmlTag, then load and install it. It should assert that validation passes, that Id is "Meter" and that BundleDirectory is empty. After the knob package is uninstalled, the meter should be the only package left.